When a TextContainer is cloned, the copy shares the same Font object as the source. Disposing or replacing the font on one can then break the other. Separately, the font-change error path uses the `log` field and may fail if that field is null. Clones should own their font, and font-change failures should always be logged.

Today CloneData casts the source to TextContainer and assigns srcCnt.font directly, and the comment there says the instance is shared. Font is a disposable GDI+ object. If the original container disposes its font, for instance when the font is changed or the container is released, the clone is left holding a dead object and will probably throw when drawing. The fix is to give the clone its own copy through Font.Clone, cast back to Font. I keep a null check because a container may not have a font yet. The comment has to be updated so it says the font is copied, not shared.

In the catch block of the font-change routine, `log` could be null, depending on how the field is set up, which still needs a look. A null there would turn a handled failure into a NullReferenceException. Falling back to LogManager.GetLogger(typeof(TextContainer)) keeps the error logged and the previous font in place. Tests should check three things: after cloning, the two fonts are distinct but equal; disposing the source's font leaves the clone usable; and cloning a container whose font is null works.